Metralleta bullets register hits on things they never visibly touch, most clearly on anything just behind them, such as whatever is near the muzzle when firing. The bullet's hit area should match the small visible bullet, and fast shots must still never pass through a target.

Right now the "Bala" object under the `gia` bone gets a box of size 3.2 × 0.4 × 0.4 centred at 1.6 on x. It spans from the bullet's origin back along +x, because the bullet travels along its −x. The comment explains why: the bullet moves 2.5 per frame, and the long trailing box covers the gap so it doesn't skip over anyone. The cost is that anything up to 3.2 units behind the bullet counts as hit. That includes the shooter's surroundings on the first frame, and enemies the bullet has already passed.

I'm shrinking the collider to a 0.4 cube centred on the bullet, the same cross-section it has now. The comment goes too, since it no longer describes the setup. Tunnelling has to be handled in the `Bala` movement instead. Probably it should check the segment covered each frame before moving, rather than relying on overlap. I still need to confirm that the other changes do this. Otherwise thin targets get skipped at 2.5 per frame.

Tests should pin down three things. A target 1–3 units behind a fresh bullet is not hit. A target thinner than one frame's step directly ahead is hit. Only the first target along the path is reported.